The handlers that open the province, job and major picker dialogs are hard to read and inconsistent. In this form the local variable holding the dialog has the same name as its class, SearchFieldsWindow. Other forms call the same dialog `dialog`, `owner`, `Win_action_bar` or `Win_your_adv`. Cleanup uses an oddly named `Dispose1` call where the conventional `Dispose` is expected.

I want one clear name for the picker across every call site and the standard disposal call. Users should see no change in behaviour.

Each of the three handlers does the same thing when `connect` is true and `still_notconnect` is false. It builds a SearchFieldsWindow with a Persian title, "normal" and "set", and dims the form to 0.7. It then shows the dialog modally, calls `Dispose1`, and restores opacity to 1. Finally it reads back `Params.city_set`, `jobs_set` or `majors_set` to fill the matching label, showing "انتخاب نشده" when nothing is chosen. Naming the local after its type shadows the class name inside the block. That makes the code look like a static call and invites mistakes when the block is edited.

I'll call the local `picker` everywhere, because the same dialog is opened from several forms under four different names and a reader should recognise the pattern at once. I considered wrapping the dialog in a using block. I'm keeping the explicit sequence instead: show, dispose, restore opacity, read `Params`. That order is what the existing comments describe, and I'd rather not reorder it in a rename. A using block would dispose only after restoring opacity.

Switching to `Dispose` only works if SearchFieldsWindow exposes it. Probably `Dispose1` gets renamed there, and every caller in the other forms has to move in the same step or the build breaks, so I'll search for leftover `Dispose1` references. I also need to check that the new method does exactly what `Dispose1` did. A check, manual or UI-level, should confirm that opacity returns to 1 after each picker closes and that the labels still show the placeholder when the selection is empty.